When a measurement chart is e-mailed and its PDF already exists, the rebuild step loads the PDF itself into the rich-text summary instead of the chart document. The summary doesn't show the chart's content. The PDF should be rebuilt from the chart's Word document of the same name, so the attachment shows the real styled chart with its footer.

Right now, when sfile exists, the e-mail path calls RTFLoadDocument(rtfSummary, sfile) on the PDF itself. It then applies SetRTFPageStyle, adds the pagination footer with the patient's name, and calls ExportToPdf(sfile). The rich edit control is being handed a PDF as its source, which it probably cannot read as a document. So rtfSummary ends up without the chart text, and that empty or wrong content gets exported back over the PDF. The real source is the chart's .docx, which sits next to the PDF under the same base name. I'll load IO.Path.ChangeExtension(sfile, ".docx") and keep exporting to sfile. I'm not changing the existence check. It still only tests the PDF, so if the PDF exists but the .docx doesn't, loading will probably fail. That case still needs a look. The comment above the block should say that the PDF is rebuilt from the .docx.

A test should cover e-mailing a chart. After the dialog opens and send is clicked, rtfSummary.Text should contain "Body Measurements", which shows that the document content was really loaded. The existing check that sending reports the mail "cannot be sent" should stay.